Re-cloning an access group from a template goes wrong in several ways. A clone that already has an item or sub-group whose name differs from the template's only in letter case gets a duplicate. Failures deep in the recursive copy are lost, so the update can report success when it did not succeed. Calling Update a second time on the same AccessGroup instance does not reliably save the change or pick up what the template has gained since. Clones should match names without regard to case, report failures honestly, and work on repeated updates.

The recursive update copies a template's access items and sub-groups into the destination group. Its result handling is lossy. Starting the per-item transaction assigns straight to `ret`, which throws away whatever was gathered before it. The nested `RecursiveUpdate(grp.AccessGroupKey, newDestinationKey)` call drops its return value entirely. I'll make both of them add into `ret`, so a failure at any depth reaches the caller. The delete path walks children backwards from `iCount-1`, and it keeps going after a failure. I'll make the loop stop once `ret` is no longer a success. On the insert path, the branch that commits "A_1018_3457" has an alternative that leaves the transaction open. That branch needs a rollback, and the rollback's result should be added into `ret`.

The two existence checks, one for an item by AccessName and one for a group by AccessGroupName (which also returns the key), use ordinal `==`. I'll switch them to a case-insensitive `String.Compare`, so "PRINT" counts as the template's "Print". I could lower-case both sides instead, but a case-insensitive compare keeps the stored names untouched.

Repeated updates fail because `_updatedClonedKeys`, `_templateGroups` and `_templateItems` outlive one update. The second call then probably sees stale state. Clearing them at the end of the update path fixes this.

The test should pin down several things. A clone item and a sub-group that differ from the template only in case must not be duplicated, and the clone's own casing must be kept. The template's real sub-group must still be copied with its items. A second Update on the same instance must save the new name and bring in an item the template gained in between. Related components should check for a null child and for a failed result before acting on it.